The add, update and delete exception handlers in this license component build their error results from bare numeric codes (2031, 2032, 2033). Sibling components do the same. Readers cannot tell what these numbers mean, and they can drift out of step across files. The handlers should report these errors through named result codes so the meaning is clear at each call site.

Today each catch block in the add, update and delete paths rolls back with its savepoint name (A_1056_2998, U_1056_2998, D_1056_2998). It then appends a Result built from a long literal: 2031L for add, 2032L for update, 2033L for delete, each with ResultSeverity.Error and the caught exception. Other license and audit components hardcode the same numbers, sometimes as int and sometimes as hex (0x7ef, 0x7f0). The named codes ResultCode.ExceptionAdding, ExceptionUpdating and ExceptionDeleting fit here, and the sibling files move to them as well.

I keep the rollback order exactly as it is, with the rollback appended before the wrapped exception, and I change only the code argument. One edge case needs checking: the Result constructor must accept the named code, and the named values must equal 2031–2033, so callers comparing Code numerically still match. A test should force an exception inside AddInternal or the commit and assert that both the rollback result and a Result with ExceptionAdding and Error severity are present. The update and delete paths need the same test.